The four shared metadata sources on GetMetaData (theMovieDb, torbenixStudioHd, deviceMeta, localXml) are null until some caller creates a GetMetaData instance. Code such as TorbenixStudioHd, and new tests, should be able to use these static fields directly without constructing an object first. The `using` must also match the renamed Database namespace.

Today the four static source objects are set up in the instance constructor of GetMetaData. The null checks keep them from being created twice, but nothing creates them until the first `new GetMetaData()`. Callers that only touch the static fields, such as the TorbenixStudioHd path or tests calling `GetMetaData.theMovieDb.GetIds`, will hit a null reference unless something else has already made an instance. I turn the constructor into a static constructor so the runtime creates the sources before the class is first used. I keep the null checks, since they are harmless and the fields stay public and writable. I also need to check that no caller relies on a public parameterless instance constructor with side effects. The class should still compile with the implicit default constructor, but any subclass or reflection use is worth a look.

Switching `DataBase` to `Database` matches the renamed namespace that the other files now use. One edge case is an exception thrown inside a source's constructor, for example from TheMovieDb setup. A static constructor turns that into a TypeInitializationException, and the type then stays unusable for the rest of the process, so those constructors should stay light. Tests should confirm that the static fields are non-null when first accessed without any instance being created.